The PDF print command's name "CNWPDFPRINT" is typed out separately in the command registration and in the ribbon handler, and only a comment says they must match. If someone renames it in one place, the ribbon button stops working without any compile error. The name should be defined once and used everywhere.

Today VallelixSubOutputPDF already has an internal const OutputPDFCommand set to "CNWPDFPRINT". But the CommandMethod attribute on VallelixPDFPrint repeats the literal, and the ribbon handler passes its own "CNWPDFPRINT " to SendStringToExecute. The doc comment asks people to keep these in sync by hand, which is fragile. I point both at the constant instead. Attribute arguments must be compile-time constants, so a const string works there. A static readonly field would not. Because the constant is internal, the ribbon handler can probably reach it as long as it is in the same assembly. I rewrite the comment so it says the constant is the command's name and that the context menu and ribbon use it. I should check whether the context menu already sends the constant rather than its own literal.

In the ribbon handler, the trailing space that submits the command has to stay, so I append " " to the constant. I leave the flags and the surrounding try/catch as they are. The registered command name itself does not change, so typing CNWPDFPRINT at the command line still works. A test should check that the CommandMethod on VallelixPDFPrint still registers "CNWPDFPRINT" and that the ribbon button still launches PDF output. Ideally it also checks that the string sent equals OutputPDFCommand followed by a single space.